The GameBridge class has some needless noise. It spells out fully qualified type names for the resource set, and its room-counting loop copies each inventory slot into an extra local for no reason. Tidy this as part of a wider readability cleanup, with no change in behaviour.

The `resources` field declares and builds its set as `System.Collections.Generic.HashSet<string>` with `System.StringComparer.Ordinal`. The file already begins with using directives, at least `UnityEngine`, so the short names `HashSet` and `StringComparer` read better. Before relying on them, I still need to check that `System` and `System.Collections.Generic` are imported at the top. If they are not, I add them there rather than keep the qualified names. The ordinal comparer has to stay, because the set's string matching must not change.

In the free-room method, the loop over `inventory.InventoryEntries` takes `slotValue` and copies it straight into `slot`. That copy adds nothing. The body only reads `slotParameters.CanReceiveItem`, `IsEmpty` and `itemID`, so using the loop variable directly should behave the same. The one case to confirm is if the slot type is a struct and `CanReceiveItem` changes it. Even then, the old local was a copy, so it probably acts the same way.

A test should pin down the `room` result for empty slots, for partly filled stackable slots, and for slots that refuse the item. It should give the same totals before and after the cleanup.